Every search form holds its own static copies of the active and inactive status icons for the gcIsActive grid column. The same images are loaded over and over under different names, and some forms even wrap them in new Bitmap objects. We want one shared pair of icons that every form's grid uses.

Right now each form's grdSearch_CellFormatting reads a private static pair of bitmaps. Most forms call them ActiveIcon and InactiveIcon. One calls them bmpGridIsActive and bmpGridInactive. Another builds bmpIsActive and bmpInactive with new Bitmap(...), which makes extra copies of Properties.Resources.IsActive and Inactive. Each property read on the Resources class probably builds a fresh image, so every form keeps its own copies, and the names have drifted. I will point all the handlers at GM.ActiveIcon and GM.InactiveIcon, which GM probably holds as static fields built once. The duplicated fields then go away.

The formatting logic stays as it is: the column name check, the null check, and the lower-case "true" comparison. That includes the one form that uses a non-short-circuit & in its condition. The Bitmap-typed usings may now be unused in some files. GM must expose both fields, and that still needs a check. A test should pin down that a true cell gets GM.ActiveIcon and any other value gets GM.InactiveIcon, and that every form gets the same instance.